The shared collection helper class in namespace W3 is called Y7L, a name that tells readers nothing. Callers across layout, routing and tree-map code have to guess what it is for. It should get a descriptive name, with every call site using it, and no change in behavior.

In this file, the bounds computation picks remainingInsets. If Y7L.K7e(ignoredGroups) holds, it keeps insets as they are. Otherwise it calls GetGroupInsets with the ignored ancestor groups. Many other files in W3 and in zaldaNia.Layout.Router call the same class through E7o, N73, k7u, P7O, A7Q, d7S and G7m. Some reach it unqualified and some as W3.Y7L. The class name gives no sign that these are collection utilities, which makes code like this harder to read.

I'm renaming the class to CollectionUtil and leaving its members as they are. That keeps the change mechanical: no semantics shift, and nothing about how K7e treats an empty or null set changes. The class declaration itself has to change too, along with every reference, including the fully qualified W3. ones. The build will catch any I miss. A test only needs to confirm that bounds and insets results are unchanged, for example for nodes with and without enclosing ancestor groups.